The test session helper cannot reliably kill the ball in the Endless, Turbo and Turbo Endless modes, where danger sectors are not laid out on the 30-degree grid. Turning to a slot marked D sometimes only grazes the danger, so the ball survives and the death-screen assertions fail. Die() should keep trying until the game actually shows the result screen. Tests also need a way to reach objects in either scene, including inactive ones, such as floor groups whose danger colour they check.

Right now Die() falls through floors until Ring(1) holds a 'D', records the Score text, turns to the index of the first 'D', waits 2.5 and assumes the ball is dead. That works when sectors sit on the 30-degree grid. In the mode levels they are offset, and the ring reader now samples at ±11 degrees instead of ±9, so a slot marked D may only brush a danger piece. The ball can bounce on safe ground and Die() returns with the ball still alive. My fix is to retry, up to 10 times, while Text("ResultScore") is still null. Each try drags 40 per slot toward the D and adds a cycling nudge of 0, ±13 or ±20 so that a later try lands more squarely. ScoreAtDeath is taken again each time, so it holds the score from just before the drop that kills.

The mode tests need to read a danger renderer's property block from a FloorGroup, and such objects may sit in scene 0 or scene 1 and may be inactive. GameObject.Find would miss the inactive ones. So I add a static Objects(name) that walks the root objects of build indices 0 and 1 and searches children with inactive ones included, and a Find<T> that requires exactly one match. The tests should show that Die() reaches the result screen in Endless and Turbo Endless and that the best score is saved.